On a new SEC document, the issues-and-series grid can show raw headers instead of the labels the form sets, such as "Título valor mobiliário". This happens before and after adding a security. Headers, visibility and column order should survive the grid being created and rebound.

Today the grid's DataSource setter collects the previous columns and, right after binding, copies header, tooltip, visibility and cell style onto each regenerated column with the same name and DataPropertyName. It then pushes each one to the end, which keeps the old order under Mono. That only covers the rebinding done inside the setter. If the grid regenerates its columns later, probably when its handle is created or when binding completes, the form's settings are lost again and the raw headers come back. So I am moving the copying into a reusable ManterColunas method. I am also subscribing dgvCustomizado to HandleCreated and DataBindingComplete, keeping the columns seen before the handle in a new field so they can be reapplied.

ReorderColumns also needs fixing. It sets DisplayIndex directly, and Mono leaves ties in an uncertain order. I will rebuild the order explicitly, so the other columns shift as they do in .NET. A test should open a new SEC document, show the issues tab, and check the visible headers in DisplayIndex order before and after saving one security. It should also check the row's formatted values.